The SuggestFilters method in SyntaxFilterSuggestorContainer is hard to read. Its locals are named result, other and result2, which say nothing about what they hold, and the final union goes through a throwaway variable. Rename them so the method reads clearly to the next maintainer. Returned suggestions, their order and the empty-result early exit must not change.

SuggestFilters first looks up the page object's result through _resultInspector.FindPageObjectResult and returns an empty sequence when it is null. It then orders the ranked top suggestions by descending score, then by name. It orders the factory's default suggestions by name. Finally it unions the two so that ranked entries come first and duplicates are dropped. The logic is fine. The trouble is the names: "result" is only used as a null gate, "other" is really the default suggestions from _filterSuggestionFactory, and "result2" exists only to be returned on the next line.

I will rename result to pageObjectResult and other to defaultSuggestions, and return the Union directly. I will leave the evaluation order, the ordering keys and the Union semantics as they are, so the comments about tie-breaking and equality still hold. I am not turning this into a larger rewrite, because the goal is readability with no change in behaviour. Existing tests should still pass unchanged. A useful test pins down three things: an empty result when the inspector returns null, ranked suggestions ahead of defaults, and a default equal to a ranked entry appearing only once.